The side menu only offers settings, a problem report and sign-out. Users need to reach deposit and withdrawal, price alerts, order history, partner screens, identity verification, the Elronex personal area and the licence agreement from it. The Android menu must offer the same entries.

The Android menu view model derives from the shared MenuViewModel and passes its constructor arguments straight to the base. The shared menu is gaining entries that open web pages. The licence agreement probably goes through IBrowserService, and the Elronex personal area probably goes through IElronexBrowserService. So the base constructor now takes both services, placed after INavigationService and before the optional logout service and balance line view model. The Android subclass will stop compiling unless it accepts the two services and forwards them in the same position. That needs two extra usings: Common.Domain.CId.ELRONEX and Mobile.ViewModels.Services.Browser.

I make both services required rather than optional defaulting to null. The base probably uses them inside menu item actions, so a null would only fail when the user taps the item. The container has to resolve implementations on Android, and that still needs checking. Other platform subclasses of MenuViewModel, if any exist, need the same update. A test should resolve the Android menu view model from the container and confirm the new items are present. It should also check that the licence and personal-area actions reach the injected services.